This data-access file still depends on the Obdabex libraries: the Obdabex.DB.Common and Obdabex.Strings.Extension namespaces, and Obdabex.WinApp.Common.Security for encrypting numbers written to SWOutTel.Tel. Those references should move to the Agsoft equivalents the rest of the project uses, so the file builds and stored numbers still decrypt.

The file imports Obdabex.DB.Common and Obdabex.Strings.Extension. When it builds the rows for SWOutTel it encrypts each Tel through Obdabex.WinApp.Common.Security.encrypt. The comment there says anything reading SWOutTel.Tel has to decrypt it, so the cipher must stay the same as the one readers use. Agsoft.WinApp.Common.Security.encrypt calls DESEncrypt.Encrypt, and CryptoHelper, which encrypts numbers for BaseClue.Tel and SWTelList.Tel, goes through the same Security class. Pointing this call at the Agsoft class keeps every stored number on one cipher, and it is simpler than keeping a second crypto dependency.

I swap the DB.Common import for Agsoft.DB.Common. I drop Obdabex.Strings.Extension because I believe nothing here uses its extension methods, though I need to confirm that by compiling. Other data-access files are moving the same way. A test should check that the value written to SWOutTel.Tel, passed through Security.Explain, gives back the original number.